The client cleanup code and the prerequisite dialog are hard to read and review because many locals have one- to three-letter names: pss, p, d, s, req, sib, g, n, b. This code moves game files into backups and deletes folders, and its comments carefully explain path checks, hashing and the order of deletions. Terse names make it harder to confirm the code does what those comments say. Please give these locals descriptive names so the code reads on its own. Behaviour must stay exactly the same: same paths, checks, exceptions, return values and UI.

ClientCleanupService holds several small helpers. The running-process check loops over the names Nksp, Nksp.Win81, Last Chaos, LCLansavo and LCLansavo.Win81, stores the result of GetProcessesByName in pss, and disposes each p. NoLinks walks from a path up to the root with a DirectoryInfo called d and throws IOException on any existing element that has the ReparsePoint attribute. Hash opens a FileStream named s with FileShare.Read and returns lower-case SHA-256 hex. Run checks the required entries through req and p, checks the Bin/Local sibling through sib, and at the end deletes folders non-recursively through another d. Nothing is broken. The trouble is that these names carry no meaning, and in a file that moves and deletes user files a reviewer should not have to decode what p or d stands for each time.

I plan a rename only: pss to processes, p to process in the dispose loop, d to directory in both NoLinks and the delete block, s to stream, req to required, the resolved p in that loop to requiredPath, and sib to sibling. In the prerequisite dialog's Row helper, g becomes grid, n becomes heading and b becomes badge. The names come from what each value is, and the nearby comments already use those words: "sibling", "Process", "directory". I am deliberately not reformatting the dense one-line statements or restructuring the foreach-then-return pattern. Changing layout or control flow would mix behaviour-affecting edits into a change meant to be behaviour-neutral, and it would make the review noisier.

Name collisions need a check. The first loop already uses name as its iteration variable, so I pick processes and process, not something that would clash. In the Run loop, required cannot reuse the name root, backups or cleaned. I also have to confirm that requiredPath, sibling and directory are not already declared in any enclosing scope of Run, because C# rejects a local that shadows an enclosing local. The delete block sits inside a try within its own loop, so directory there does not collide with the NoLinks parameter or its loop variable, which live in separate methods. Inside NoLinks, directory is the for-loop variable, and its initializer still wraps the path parameter as before. In the dialog, heading must not clash with Text, T, muted, gold or rows. The parameter name is unaffected.

The semantics must stay the same. Every Process is still disposed before the any check returns true, so handles are still released on a match. The reparse walk still tests Directory.Exists or File.Exists before GetAttributes, so missing parts are still skipped. The hash still uses FileShare.Read, so a file held open for writing still raises IOException, which Run catches. The sibling check still requires the file to exist with a length other than zero, and the delete still swallows IOException and UnauthorizedAccessException.

Apart from these two files nothing else should need editing, since all the names are method locals and none is visible to callers. I will still search the project for any other short-named locals in the same style, so the naming is consistent across this pass.

For tests, existing cleanup tests should pass unchanged, and that is the main evidence. If coverage is thin, the cases worth pinning are these: a missing required entry returns an empty list; a reparse point anywhere on the path raises IOException; a Bin/Local file with an empty or missing sibling is skipped; and folders that still hold files survive the final delete pass. The dialog only needs a visual check that READY and REQUIRED badges still sit in the second column.